In UINoticeSlot, the method that builds the local path for a notice image stores the position of ".png" in a variable named nSlashIndex. The name misleads readers about what the index means. It also keeps a temporary variable whose only job is to be returned. Behaviour must stay exactly the same. This tidy-up matches similar clean-ups in the mail slot code.

At present the method calls LastIndexOf(".png") on m_Data.IMAGE_PATH and keeps everything before that position. It passes the result through Bratara.ExtensionManager.LastOfSlashString, then prefixes Application.persistentDataPath and "/" and returns the joined string through strFilePath. The index points at the file extension, not at a slash, so nSlashIndex is a misleading name. I rename it to nExtensionIndex and return the joined expression directly. The nearby UIMailSlot clean-up inlines single-use temporaries in the same way.

The result must not change. The comment above the code already covers the one edge case: if IMAGE_PATH has no ".png", the index is -1 and Substring throws. That stays true, and I am not adding a guard here, because the task is a refactor only. A test should check that "a/b/notice1.png" still gives persistentDataPath + "/notice1", provided LastOfSlashString keeps the part after the last slash as the comment says.